In phase two the paladin stops charging after a reposition run ends at the arena wall. Hitting the edge immediately starts another run in the same frame, so the next action inherits a running state. He should turn at the wall and start the next action cleanly.

Right now `reposition()` checks the edge sensors before the start step. When `groundCheck` or `frontCheck` reports `bTurn`, it zeroes `move.x` and resets `directionCount`, `timer` and `bTurn`. Because `directionCount` is then 0, the start block runs in the same frame. It sets `directionCount` to 1 and flips the scale. The intent was to end the action, but a fresh run gets started. The action that follows, probably the charge, then begins with `directionCount` already at 1 and does not behave.

I want the edge block to do the turn itself: set `localScale` from `direction` and flip `direction`. Then I will guard the start block with `!newAction`, so no new run begins once the action has ended. That way he still faces away from the wall, but the next action begins with `directionCount` at 0. I should check that `newAction` really is set on that edge path. A test should put him in phase two near the right wall with a seeded `Random`, then assert that he reaches the wall and then charges back left.